The corner-radius parsing helper calls its CornerRadius(-1) value `none`. That name suggests "no radius," but the value is used to step a corner down by one. Other helpers in the library have similar misleading names. The names should say what the values really hold, so readers don't misread the arithmetic.

The parser sets up three CornerRadius values before looping over the parameter characters: `accum`, `one` = CornerRadius(1), and `none` = CornerRadius(-1). When it reads a '-' it calls Modify(ref accum, last, none). That call decrements the corner given by the last action, so `none` is really a minus-one delta. Next to `one`, the name `minusOne` says this plainly and makes the pairing obvious. The clip helper has the same kind of problem: `rect` holds RenderSize, which is a size, not a rectangle, so I'll rename it to `size` in the same pass.

This is a pure rename with no change in behavior. The '-' path still throws ArgumentException when there is no last action. The only other things to update are the local's declaration and its one use, plus `rect`'s declaration and its eight uses in the clip helper. Existing tests for '-' handling should still pass unchanged. A test worth having checks that a '-' after an action lowers the matching corner by one.